In CUser, the local variable that holds the breeding partner horse while its cooldown is read from the server message is named horseCupble. The name is misspelled and unclear. It should be renamed to something readable that matches the surrounding comment about a_iBreedingHorse, so the code is easier to follow.

This block handles the case where the id in the list belongs to the breeding horse. It looks the horse up in _Horses by iId with no check and casts it to CHorse. It then opens the horse's entry and its "cooldowns" object and reads "breeding" into iTmp. It passes that value to SetBreedingCooldown, closes both objects with End and continues. The only problem is the local's name. "Cupble" looks like a misspelling of "couple" and does not match the comment, which talks about a_iBreedingHorse. I will rename it to breedingHorse at the declaration and at its single use. The Start/End pairing, the unchecked indexer and the cast all stay as they are.

The variable is block-local, so nothing outside this scope refers to it and no other code needs to change. Behaviour is unchanged. The existing handling of the breeding cooldown message should still pass, and a test would only need to check that the partner horse's breeding cooldown gets set from the parsed value.